When upgrading authored event definitions, handlers only have their actions upgraded. Their conditions, the handler function, and filter values in action parameters are left in the old format. All of these should be upgraded too, so that upgraded definitions stay consistent and keep working.

Right now the loop over Handler items calls only UpgradeActions. A handler's Conditions and its Function are passed over, so any source-value XML inside them stays in the legacy shape. Inside action property processing, a property is rewritten only when its value begins with SOURCE_PROPERTY_START_TAG. A filter property holds its own XML structure, does not start with that tag, and is therefore never touched. I'll call UpgradeConditions and UpgradeHandlerFunction before UpgradeActions for each handler. I'll also add an else-branch that sends properties named FILTER_PROPERTY_NAME to UpgradeFilter. It uses the same callback style, so the existing check on updatedValue being non-empty still decides whether the value is written back.

I'm using else-if on purpose. A value that starts with the source tag keeps its current path, and only non-source filter values take the new one. I still need to confirm that UpgradeConditions and UpgradeHandlerFunction handle null or empty input, because a handler may have no conditions or function. Tests should cover a handler whose conditions and function contain legacy values, and an action whose filter property gets rewritten. They should also show that a filter property that already starts with the source tag is still handled as a source value.